When a user right-clicks an accumulator row in a population's accumulators grid and picks Delete from the context menu, the accumulator they right-clicked must be the one removed, even if a different row is currently selected. Nothing currently guards this, so a change to the grid's mouse or menu handling could quietly delete the wrong accumulator. A regression test is wanted to pin down this behaviour.

The accumulators grid has a mouse-down handler, `_dgv_CellMouseDown`, and a context-menu handler, `_ctxDelete_Click`. I haven't yet confirmed whether the mouse-down handler records the clicked row or moves the current cell before the menu opens. Either way, the risk is the same. If the delete path ever falls back on `CurrentCell` or the selection, a right-click on one row could remove another. Only a test is needed here, not a product change, so I'll add one to the existing UI tests using the same helpers they already use. `OpenMainWindow` and `OpenPopulationWindow` set up the window, `Field` reaches the private `_accumulatorsCtrl` and `_dgv`, `Call` invokes the private handlers, and `ModalAnswerer` handles the confirmation dialog.

The test has to be able to tell "clicked row" apart from "current row". I'll give the Fox population two accumulators, Age and Weight, and call `UpdateTraitsCtrls` so the grid shows them. I'll put the current cell on row 0 and send a right-button mouse-down to row 1. The "Confirm Accumulator Deletion" answer has to be queued before the delete handler runs, or the modal would block. The assertion then checks that `AccumulatorNames` is exactly Age, which shows that Weight was removed and that nothing else was.